The program now builds for .NET Framework 4.8 as well as .NET 8, and a local polyfill declares BitOperations inside the System.Numerics namespace. That collides with the real type on .NET 8 and in projects that reference both. The alarm button still needs to count active alarm bits and show the lowest one.

Today the alarm display in frmComandiMovimento reads Ralarm32, falling back to Ralarm, and takes the raw value. It calls System.Numerics.BitOperations.PopCount to count the set bits, and TrailingZeroCount to find the lowest alarm index passed to AllarmiMessaggi.GetMessaggioAllarme. On .NET 8 that resolves to the framework type. But our polyfill also declares an internal BitOperations in System.Numerics for the 4.8 build, so the same fully qualified name means two types, which probably clashes in any project that sees both. The new test project is one such place.

I'm moving the polyfill into the EvlaRo namespace next to TimeSpanPolyfill, so it never shadows the framework. Call sites then have to name EvlaRo.BitOperations explicitly. I'm not using conditional compilation at each call site, because one qualified name works on both targets. Other users of System.Numerics.BitOperations probably need the same edit and still need a look. A test should pin PopCount and TrailingZeroCount for zero, a single bit, and the high bit with the uint cast.